When several threads log at the same time through the GDPR and develop-logging path, entries can end up in the wrong file or get mixed together. This happens because the shared log4net repositories are reconfigured from per-thread file name settings. Each write should reliably land in its intended file, even under concurrent use.

Right now, when the log file name and extension are both non-empty and GDPR plus develop-gate logging are active, the method sets ThreadContext.Properties["LogName"] and ["LogExt"] before calling LogCore. The existing comment assumes this is safe because ThreadContext is thread-local. That misses the fact that the repository log4net builds the file path into is shared across the process and is reconfigured from those values. Two threads can interleave. One sets its properties, the other reconfigures the repository, and the first writes into the second's file. The develop-copy and encryption branch always runs, so this path is always taken.

I'll add a private static readonly lock object and wrap the whole guarded block in a lock, covering the property setting, the reconfiguration and the write. This serialises these writes. It costs throughput, but it is the simplest way to keep the three steps atomic. The alternative is a separate repository per file, which would need a larger rework of how the repositories are built once per process. I'll also update the comment so it no longer claims thread-locality prevents clashes. A test should run many threads writing to distinct log names at once and check that each file contains only its own entries.